In the generic items-list helper, the grid that holds the selected item's details (id label, two text boxes) is stored under a name that suggests it is the grid containing the items list itself. Both the constructor parameter and the private property carry that misleading name. The methods that show and collapse that grid already speak of an "info grid". Rename things so the name matches what the grid is, so readers and callers aren't confused. Behaviour must stay exactly the same.

ItemsListEventHandler<T> keeps a private Grid property, ItemsListGrid, which is set from the constructor's first argument, itemsListGrid. It is used only in CollapseInfoGrid and ShowInfoGrid, where its Visibility is set to Collapsed or Visible. ShowInfoGrid takes an item and a dataLoading callback that return an id label and two fields, so this grid is the details panel and not the list. The list is ItemsList, a separate ListBox. Calling the panel "ItemsListGrid" sets it right beside the list and invites mix-ups.

I'll rename the property to InfoGrid and the constructor parameter to infoGrid. That matches the method names that already use "InfoGrid". The other option is to rename the methods to fit the old property name, but that would carry the misleading name further. Callers pass the argument by position, probably, so the type's signature does not change. Still, I should check for any call that passes the argument by name (itemsListGrid:), since such a call would stop compiling. I also want to check for a doc comment that mentions the old name. There is no change in behaviour: the same Grid instance is stored and toggled. So no new test is needed beyond the build passing. If tests exist, they should still show that the panel appears on add/edit and collapses afterward.